A private field in the camera controller is named minZoomValue, but it holds the camera's current height and is used to scale drag speed. The misleading name makes the panning logic hard to follow and invites misuse. Rename it so it says what it stores.

When a drag starts (the move branch), the controller stores transform.position.y in minZoomValue. It then sets DragSpeed to that value divided by 75. The comment already says this: drag speed scales with camera height, so lower cameras pan more slowly. Nothing in these lines treats the value as a minimum or a zoom bound. The name suggests a zoom clamp, which makes a reader wonder whether zoom limits depend on it. I'm renaming the field to cameraHeight to match what it actually holds and what the comment says.

This is a pure rename, so behaviour should stay the same. DragSpeed is still computed from the same y value. Inertion(false), inertTime and translation are reset exactly as before. The field is private, so other files cannot reference it. Within this file, I still need to check for any other reads or writes of minZoomValue and update them all, so the build doesn't break. A test only needs to confirm that DragSpeed still equals height over 75 after starting a drag.